The Event service's GetServiceCapabilitiesResponse reader builds its capabilities object from a Capabilities1 type in the global namespace, not from the one in Ion.Services.Web.OnVif.Event. It should read into the Event namespace's Capabilities1, so the reader matches the response type and the project builds and deserializes correctly.

Today Read2_Capabilities1 in the Event GetServiceCapabilitiesResponse reader declares its return type, its local variable and its constructor call as global::Capabilities1. That names a type in the global namespace. The Capabilities1 type for this service probably now lives in Ion.Services.Web.OnVif.Event. If so, the global reference no longer resolves, or it resolves to the wrong class, and the object handed back would not fit the response's property. The Imaging writer is being pointed the same way, to a namespace-level Capabilities1 rather than a nested one. So I fully qualify all three spots as global::Ion.Services.Web.OnVif.Event.Capabilities1. I don't rely on a using directive, because generated serializer code uses global:: paths throughout and a short name could clash with the other services' Capabilities1 types.

The rest of the method, including the xsi:type check, the null handling and the Any/AnyAttr arrays, keeps its logic. I still need to check that the caller assigning the result, and any writer for the Event response, use the same type. A round-trip test should deserialize a GetServiceCapabilitiesResponse with capability attributes and extension elements, and confirm the result is Event.Capabilities1 with its values filled in.